The summoned helper skills compute a damage value from the owner's stats, but the buff each helper carries still gets its damage from the skill's range. So the helper deals a fixed, unrelated amount. The buff's damage should be the value the helper scales from its owner's stats.

In MCDerivebyHed, the setup code builds `result` from the `basevalue` table, indexed by `LevelLast - 1`, and the owner's defence term, in parts per 10000. That `result` is a local variable, though. When `MakeBuff` runs later, it cannot see it, so it falls back to `buff.Skill.Range`. The scaled value is computed and then thrown away. I'll make `result` a field of the skill wrapper, assign it during setup, and have `MakeBuff` set `buff.Damage` to it, cast to float. The SR, C and D helpers have the same flaw, so I'll fix them the same way: `result` for SR and D, and `total` for C.

Keeping the value on the instance assumes `MakeBuff` runs on the same wrapper object after the setup code, and that instances are not shared across casts in a way that lets one overwrite another. Both points still need a check. The level must stay between 1 and 10 for the table lookup to work. A test should cast a helper with a known attack and assert the exact buff damage it carries. For SR with `PRO_ATK` 100000 at level 1, that is 11.